The settings-window test, which clicks 확인 and then checks that listening restarts, is flaky. It reads the log after a fixed two-second sleep, and the third "SERIAL PORT PARSE START" may not be written yet on a slow machine. It should wait until the log is ready. The test name also claims it checks saving, which it does not.

Right now the test clicks "OK" and then "확인", sleeps a flat 2000 ms, reads program.log() once and asserts exactly three "SERIAL PORT PARSE START" matches. Main starts listening once, and 확인's Closing handler and 확인 itself start it again. Those restarts happen asynchronously after the click, so a single fixed sleep either wastes time or fails intermittently. I'll replace it with a poll. It re-reads the log every 100 ms, up to 100 times, and stops once the count reaches three, so the bound is roughly ten seconds. I count with Regex.Matches, the same way the assertion does.

I don't use waitForLog here, because I need a count of three and not just any occurrence. The loop only exits early at three or more, so the Assert.Equal(3, …) still catches an extra start. A later fourth start could slip past, but a fixed sleep had the same gap. I'm also renaming the test to confirmClosesAndRestartsListening, since nothing in it checks saving.